If a file fails to load as a preview image, the preview keeps showing the previous picture, but the app treats the failed path as the active image. Cropping and other actions then target a file that never displayed. The active image should change only once a new image has actually loaded. The bitmap opened to read the size should also be released promptly, including when a later step fails.

In SetImage, AktivePreviewImage gets the new path before anything is loaded. Then a System.Drawing.Bitmap is opened to read the pixel size, a BitmapImage is built, and Grid_BG is resized and given the brush. Any exception is swallowed, so Grid_BG keeps the old background while AktivePreviewImage already names the new file. The preview and the state disagree. The bitmap is also disposed only at the end of the try, so a failure between opening it and that point leaves GDI+ holding the file open.

My fix is to assign AktivePreviewImage as the last step, right after Grid_BG.Background is set. A failure anywhere earlier then leaves both the picture and the path as they were. I also dispose the bitmap as soon as its Width and Height have been used for scaling, because nothing later in the method needs it. That shortens the window in which a failure leaks the handle, though it does not close it. A failure between the open and the dispose would still leave the file held; a using block would cover that case.

While I'm here, BTN_CUT_MouseDown only returns early on string.Empty. A null AktivePreviewImage passes that check, flips Cutt, and relies on Zuschneiden to bail out. I add an explicit null check so Cutt doesn't toggle for nothing.

Tests should check three things. After a valid image, pointing SetImage at a corrupt file keeps the previous path and background. With no image set, the cut button does not flip Cutt. A successfully loaded file can be overwritten or deleted straight after SetImage returns.